The code in the exception-gaps view, and in several other files, carries casts that do nothing. Examples are a conditional of two HighlightType values wrapped in a cast back to HighlightType, and nulls cast to a parameter type. This noise makes the code harder to read and sets off analyzer warnings. The task is to remove these redundant casts without changing any behaviour.

In the exception-gaps view, two places build a highlight type the same way. One is the edit path, which reads _vm.SelectedGapDirection. The other is the focus handler, which looks at the last letter of the DataGrid name. Each picks LayoutPropsModel.HighlightType.ExceptionGapX or ExceptionGapY through a conditional operator. Both branches already have the enum type, so the outer cast to LayoutPropsModel.HighlightType adds nothing. After dropping it, var still infers HighlightType, so highlightType.ToString() gives the same name and SetHighlightSetting gets the same string. Rules the comments describe stay as they are: a name not ending in "X" still counts as Y.

Other files get the same cleanup. Examples are (object[]) around PropArray.item, which is probably already typed so that indexing, Select and foreach compile without it, and typed nulls passed to AsyncMessage and constructor overloads. For each null I still need to check that overload resolution stays unambiguous once the cast is gone. I also need to confirm what type item really has. No new test is needed. The things to confirm are that the build succeeds and that the highlight string for an X grid is still "ExceptionGapX".